Restoring a saved grid view state can go wrong in two ways. A copied state loses its focused-cell and auto-edit settings, so focus comes back wrong. If the saved row no longer exists because the table has fewer rows, restoring focus can fail. A copy should be complete, and restoring focus into a shorter table should be handled cleanly.

The copy constructor duplicates selected texts and tags, `_hasFocus`, scroll values and sorted columns. It skips `_focusedCellSpecified` and `_excludeAutoEditCell`, so a cloned state restores focus differently from the state it came from. I'll copy both fields next to `_hasFocus`. Other fields added to this class later probably need the same care.

In the focus-restore path, the only guard on `rowIndex` before `tableControl.Cells[rowIndex, j]` is `rowIndex >= 0`. The saved row index can be beyond the current `RowCount` when data shrank after the state was captured, and the cell lookup then probably throws. I could add a separate if around the loop. Putting `rowIndex < tableControl.RowCount` into the for condition gives the same effect: the column scan just doesn't run, and the surrounding logic continues as it did when no cell matched. Tests should cover copying a state with both flags set, and restoring with a row index equal to and greater than RowCount. Both restore cases should focus no cell and raise no error.